The COM interop library for AxisVM does not compile. Several coclass wrappers, for example AxisVMResultsClass and AxisVMRigidBodiesClass, claim to implement their events interfaces but do not declare the events those interfaces require. The classes need to satisfy their interfaces so the library builds and clients can subscribe to Error on these objects.

AxisVMResultsClass implements IAxisVMResultsEvents_Event, and AxisVMRigidBodiesClass implements IAxisVMRigidBodiesEvents_Event. Their bodies hold only the InternalCall methods and properties of the main interfaces. The events interfaces now carry an Error event typed by the matching _ErrorEventHandler delegate. So the compiler reports a missing interface member on every such class. The same gap probably shows up in the stresses, RC beam design and diaphragm classes, so I'll fix them all the same way.

I'll declare the member on each class as public virtual extern event, with the interface's own delegate. That matches how the surrounding members are written: they are extern stubs that the runtime resolves through COM, and they have no bodies. Explicit interface implementation with add/remove bodies would work too. The event providers use that form, but those providers have real add_/remove_ methods to forward to, and these classes do not. I'll add a short comment saying which interface the event belongs to. Where an events interface declares more than Error, for example Cleared or Deleted, each class must list all of its events, so I still need to check every _Event interface against the class that implements it. The test that matters is a clean build, plus a check that each class exposes Error through its events interface.